When someone takes a seat at an online table while a game is already under way (during the countdown or mid-round), they are treated as if they were in that round. A late joiner should sit out the current round and take part from the next one. Otherwise the round's play and its winner come out wrong.

Right now, seating a remote player runs the usual join and leaves their panel NotReady whatever phase the table is in. So a player who joins during the countdown can end up counted in the round's currentUsers. On the client side, a player who connects mid-round has an empty currentUsers but still handles round events from others. To fix the seated side, I'll pack the newcomer whenever table_Panel.currentMode is not Init. That reuses the existing PackPlayer path and leaves the round logic alone. In PlayerCore, while currentUsers is empty, I'll ignore the in-round event codes 1, 2, 3, 5 and 8 and let event 6 start the client's first round.

I also need to update the SeatTests expectation, because a seat taken after Init now shows Packed. The tests should pin down three things. First, a player seated during the countdown is left out of currentUsers, so packing hands R1 the win. Second, a mid-round client ignores event 2. Third, that client sets newRound when event 6 arrives.